The scanner can mesh both jaws in the articulated position, but it has no way to fill holes in a mesh that is already saved on disk. Users who open a stored PLY or STL scan with gaps have no way to repair it in place. They need one operation that takes the file path and a fill value. It should close the holes and overwrite the file, keeping vertex colours when the source has them. It should report progress from 0 to 100 along the way. A missing file, a non-mesh name, or a failure in the geometry library should give a plain false result and leave a log entry, not an exception.

Right now this part of `Scanner` only handles articulated meshing of the two jaws. It already works with the native Pagoda library through `PagodaLibWrapper`, and it reports progress through callbacks. Nothing here loads a mesh file, repairs it and writes it back. I also want the class summary to mention hole filling, so the file's stated purpose matches what it does.

I want to reuse the tools this class already has rather than bring in a new mesh library. I'll load the file with `MeshFileFactory.createFromFile` and push it into Pagoda with `AddMeshToPagoda`. Then `PAGDLL_FillHoles` runs with the caller's `fillValue`. I'll pass 100000 as the third argument, but I still need to check in the wrapper what that parameter means, since the name doesn't make it clear. To get the result back I'll call `PAGDLL_GetTriMeshInfo` for the counts and then `PAGDLL_GetTriMeshData`. The buffers hold three floats per vertex for positions and normals, three ints per facet, and one uint per vertex for colour. Those go into an `AlneVik.MeshCli`, and I overwrite the original path with `PlyMeshFile` or `StlMeshFile` based on the extension.

For progress I'll report 10 after loading. The native callback is mapped as 10 + 0.8 × percent, so a full fill lands at 90. After that come 90 and 100 as explicit calls. This means a caller sees one steady 0–100 bar with no jumps or repeated resets.

The native mesh has to be freed every time. I'll keep the `PagodaObject` outside a try block and dispose it in `finally` if it was created. Each native call that returns something other than `PAG_OK` throws with the call name and the return value. The catch logs through `s_scanningLogger` and returns false. The early check returns false without touching anything when the file doesn't exist or `Files.IsMeshFilename` rejects the name. Colours are fetched only when `meshFile.HasColor` is set, otherwise I pass null. `IsMonochrome` is carried over from the source file.

Some edges still need checking. The save step only covers `.ply` and `.stl`. If `IsMeshFilename` accepts other extensions, those would pass every step and never be written back, so I need to look at what that helper allows. The final return value checks whether the file still exists, not whether the write happened. That makes the case above look like success, which I should look at before callers rely on it. I also need to confirm that passing null for the unused fourth buffer of `PAGDLL_GetTriMeshData` is accepted. Callers that show a hole-filling action in the UI live in other files and will need wiring to this method.

Tests should pin down the following. A missing path and a non-mesh filename both return false, and no file is created or changed. A PLY with a known hole comes back rewritten at the same path with more facets than before, and an STL gets the same treatment. A coloured input keeps its colours. The reported progress values never go down and end at 100. A forced native failure returns false, logs an error, and still disposes the Pagoda object.